ECustomisationType carries legacy duplicate members (Floor, WallInternal, WallExternal) that alias the Room-prefixed values. Code is split between both spellings, which is confusing and makes switches look like they cover distinct cases. Consolidate on one canonical set of names so every consumer agrees.

Right now the enum defines Floor = RoomFloor, WallInternal = RoomWallInternal and WallExternal = RoomWallExternal. They compile to identical values, so behaviour is the same either way. The naming is still inconsistent. GlobalRoomVisualOverrideSelection switches on ECustomisationType.Floor when it stores or looks up _visualFloorOverrideDictionary entries. The room visual code in JALTETOR does the same with Floor, WallInternal and WallExternal for its override, texture-preview and material-preview handles. I'll drop the aliases and keep the Room-prefixed members as the only names. I'm not re-aliasing in the other direction, because the Room prefix is what the enum already lists first.

Wall is not an alias, so it stays, and its case in this class stays as it is. Once the aliases go, any remaining use of Floor, WallInternal or WallExternal will fail to compile. That makes it easy to find and fix every other file. Serialized data probably stores the numeric value, so it should still match, but that needs a check. A test should confirm that a floor override is set and read back under RoomFloor exactly as before.